The monster setup code in MonsterDataManager is hard to read and review. Its locals have meaningless names like num, num2, num3, num4, array, array2, id2, detail2 and mONSTER_RUNE_FRAME_NUM. This matters most in the weighted-random parts, the rune frame count roll and the drop item roll, where a reader has to work out which variable is the running sum, which is the roll and which is the scale factor. I want these methods readable on their own terms, with names that say what each value means. Behaviour, random outcomes and log messages must stay exactly as they are.

MonsterDataManager builds an EnemyData from table rows. It resolves the action and weak point table ids, using the floor overwrite when that value is nonzero. It finds the floor monster detail with GetFloorMonsterTableData before resolving those ids. It then rolls the weak point frame count and applies level, attack, defence and HP, with HP scaled by m_weakPointReviseTable. Finally it rolls a drop item. The logic is sound and the comments already explain it: the cumulative-threshold example, the rule that a rate of exactly 100 forces a frame count, the 1.5× boost applied only to pattern 1, and the 1-to-4 range on WeakPointFrameNum. The locals, though, are numbered placeholders, so each comment has to be mapped back onto num3 or array2 by hand.

The fix is a pure rename, with the meaning of each name taken from how the variable is used.

- The two table ids become actionTableId and weakPointTableId.
- In GetFloorMonsterTableData the array is plural, details, and the loop variable is detail.
- In DecideWeakPointFrameNum the result is frameNum and the bound is maxFrameNum. The accumulator is rateSum, the count of nonzero entries is entryCount, and the parallel arrays become thresholds and frameNums. The random value is roll.
- In the stat method the values become level and baseHp.
- In the drop method the values become patternNum, rateSum, rate, rateScale (the constant 100), rareMultiplier and roll. There the name detail is already used later for the drop table entry, so it is fine that GetFloorMonsterTableData uses detail in a separate method.

I considered going further, for example pulling the two weighted rolls into one shared helper, since both build cumulative sums and pick the first threshold above a Random.Range(0, sum) roll. I am not doing that here. The two differ in ways that matter. The frame roll walks the whole thresholds array, including slots that were never filled. The drop roll goes over m_rateDataList and also checks m_selectCount. Merging them risks a subtle change in behaviour. Keeping this change as a rename means a reviewer can check it name by name.

Because behaviour must not move, I need to respect some quirks rather than fix them. The frame roll loop runs j up to maxFrameNum, not entryCount. The unfilled tail of thresholds is zero, so it can never exceed a nonnegative roll, and the loop stays correct. If every rate is zero, rateSum is 0 and Random.Range(0, 0) returns 0. Nothing matches, so the fallback sets frameNum to 1 with the existing Japanese log. All of that is unchanged. In the drop method, the variable currently called num2 is declared outside the loop and reassigned each iteration. I keep it as rate with the same scope rather than moving the declaration, to avoid any unintended difference.

The same cleanup applies to the LightFlicker locals that index m_timerTotal and m_timerMoveFix. Slot 0 becomes lightSlot and slot 1 becomes positionSlot, and the sine value becomes pulse. That keeps the naming style consistent across the two classes. The Debug.Log strings and the string interpolation for the Lv. prefix keep their exact text.

No new tests are strictly needed, but a characterisation test would pin the rename down. With a seeded Random.InitState and fixed floor rows, for example rates 30 and 70, the chosen WeakPointFrameNum should be the same before and after. Another case: rates with one entry at exactly 100 should always give that index + 1. A strength id of 23 should give the name prefix Lv.3. The selected drop item id under RareDropRateUp on and off should also match across the rename.